The four file-priority handlers in the torrent properties model are named with the misspelling "Excecute": fileLowCommandExcecute, fileHighCommandExcecute, fileNormalCommandExcecute and fileNoDownloadCommandExcecute. The same misspelling runs through other models too, next to other unclear names such as a misspelled event aggregator field and vague local variable names. It makes the code harder to search and read, and it invites new code to copy the typo. The handlers in this model should be spelled "Execute", consistent with the rest of the cleanup. Behaviour must not change at all.

Today the constructor wires SetFileNoDownloadCommand, SetFileNormalCommand, SetFileHighCommand and SetFileLowCommand to private methods whose names carry the "Excecute" typo. Each handler checks that SelectedFile is not null and then sets its Priority to the matching FilePriority value (Low, High, Normal, NoDownload). With no file selected, nothing happens. A comment notes that only the in-memory priority changes and that nothing is sent until OkCommand calls SaveChanges. The names are the only problem. The logic is fine.

The fix is a plain rename of the four private methods to the "Execute" spelling, updating the delegate references in the constructor at the same time. The methods are private and passed as method groups to DelegateCommand<object>, so nothing outside this class should bind to them by name. XAML binds to the public command properties, and those stay untouched. I won't add CanExecute predicates or merge the four handlers into one parameterized method, even though the repeated shape suggests it. That would change behaviour and widen a rename-only cleanup. The German XML doc comments stay as they are, and so does the CancelCommand wiring.

This goes with matching renames elsewhere. The main model gets the same four handler renames plus the other "Excecute" handlers, and _eventagregator and _disconnctedTimer are fixed. I should still grep the solution for any leftover "Excecute" identifiers, and check for reflection or string-based lookups of these method names, though probably none exist. No new test is really needed beyond the build succeeding. If one exists or is added, it should confirm that executing each command with a selected file sets the expected FilePriority, and that with SelectedFile null it does nothing.